The headless test host is looser than the real engine about object lifetime and hierarchy, so some UI tests pass here even though they would not describe what the game actually does. When a dialog or popup is closed, its GameObject disappears from the host at once, but in the engine it is still alive until the end of the frame. Tests should only see a closed dialog as gone after a frame has run. Child ordering and the hierarchy paths reported by the host should also match the engine. That way the UI tests catch real ordering bugs instead of hiding them.

Today the UI tests assert that a dialog is null right after `CloseDialog`, `HandleBackButton` or an OK-button click. That only works because the host destroys objects immediately. I want destruction deferred until the frame ends, so those tests must call `Host.RunFrame()` before checking `loaded[0]`, `loaded[1]`, `popup` or `generic`. For the back-button case I also drop the assertion that `loaded[0]` is null straight after `CloseDialog`. Instead I check both entries together after the frame, since neither should be gone mid-frame. The queue-count checks stay where they are.

`UISnapGrid` takes its focus index from `target.GetSiblingIndex()`. Once the host keeps the hierarchy closer to the engine, I don't want to rely on that for pooled rows that get reordered and reused. I'd rather find the target's position by walking `transform`'s children directly. If the target is not a direct child, `m_focusIndex` keeps its old value rather than taking an unrelated number. The broadcast of `PANEL_FOCUS_CHANGED` still sends `m_focusIndex` as before.

The pool test currently feeds `items`, and in that data the sibling order and data order could line up by accident. I'll pass an unsorted list instead ("b", "c", "a", "e", "d"). After `SnapToIndex(4)` the visible rows must then be "e" and "d", and focus must still report 1. That pins down that focus follows child position rather than data value.

The stat-path test expects "hud/screen////" instead of "hud/screen/////", one empty segment fewer. This is probably because the path is built by walking parents, and the host's hierarchy changes. I still need to check how that path is assembled to confirm the count. Other tests that read a destroyed object without running a frame will likely need the same `Host.RunFrame()` treatment, so they need a look.